In full navigation mode, enemy ships steer badly. An enemy makes a hard turn away from a friendly ship that is only beside it, outside the cones where it should be avoiding anything. An enemy that is out of gun range ignores a player ship sitting on its port quarter instead of turning towards it. Enemies should steer sensibly in both cases so that level 5 plays properly.

I want two tests that hold full-navigation steering to the intended behaviour. I set up campaign level 5 with full navigation, tap the move button and wait so the first enemy is about to steer. The first case puts a second enemy 6 units off the first enemy's port beam and the player 25 units to starboard. After a round, navdata.z should stay exactly zero. I take that field to be the hard-turn command, so zero means no evasive turn for a ship outside the avoidance cones. The second case resets the enemy's rotation and places the player 25 units out on a bearing rotated -120 degrees from the enemy's right, which puts it on the port bow and out of gun range. After a round, the angle between e.right and the bearing to the player must be under 120 degrees, which proves the enemy turned towards it.

I pin behaviour rather than internals, so any fix to the avoidance or pursuit logic passes. The steering code itself probably needs adjusting, and I still need to check the cone check and the out-of-range pursuit branch.